In the kneading QTE's HUD refresh, the local holding the final score is named `pct`, which suggests a percentage. It actually holds raw `Points`, compared against fractions of `MaxPoints`. The name misleads anyone tuning the dough-result thresholds, so it should say what it holds. Behaviour must not change.

When the kneading minigame has `_finished` set, the HUD update reads `Points` into a local called `pct`. It then picks the tail message. At 90% of `MaxPoints` or more it shows the smooth-dough text. At 50% or more it shows the bit-lumpy text. Otherwise it shows the fell-apart text. The comparisons scale `MaxPoints` instead of dividing `Points`, so the value is a raw point count, not a percentage. The name `pct` invites someone to compare it against 0.9 directly or to display it as a percent.

I'm only renaming the local to `points` in its declaration and at both uses in the ternary. The thresholds, ordering and `>=` comparisons stay exactly as they are. The other option would be to turn it into a real ratio (`Points / MaxPoints`), but that changes arithmetic and risks divide-by-zero, which is more than this needs. A test, if any, should confirm that the same tail string appears at the boundaries, exactly 0.9 and 0.5 of `MaxPoints`.